The contract window is reused when the user switches accounts. After a non-WEG contract has been shown, a WEG contract still lacks the resolution book and object balances entries. Both should reappear whenever the current contract is a WEG, so switching contracts shows the right entries.

Today the setup code only ever sets lbBBuch and lbOBJSalden to invisible, and only when curPMT.PMTisWEG is false. Nothing makes them visible again. Because the same form instance is reused for each contract, the hidden state from a non-WEG contract carries over to the next WEG one. The fix is to set both entries' Visible directly from PMTisWEG on every load, rather than adding an else branch. That makes the state follow the current contract no matter what came before. lbSEV keeps its current handling, and I update the comment so it says a WEG contract shows the first two again.

While in this form, I also look at the tab reset. It removes pages one by one inside a foreach over tabControl1.TabPages, which is fragile because it changes a collection while iterating it. TabPages.Clear() empties it in one call. The FRemoving flag still wraps the call, so SelectedIndexChanged loads nothing while pages disappear. Tests should switch from a non-WEG contract to a WEG one and check that both entries are visible. They should also check that after opening a section, the tab list holds exactly the expected single page.